Several small faults on the list pages need fixing. The Channels list requests "/channels/all " with a trailing space. Changing the album artist filter raises a change notice for the genre filter, so the artist choice is not refreshed in the UI. The busy indicator shows while the rows in view are already loaded and stays hidden while they are not. Pressing LT does nothing on lists that offer jump-to-letter, and its legend may be missing. The pages should behave as the user expects.

The Channels case sets `_requestUrl` to "/channels/all " with a trailing space, so the server is probably asked for a path it does not match, and the space just needs trimming. The setter for the album artist choice updates `_albumfilterChoices`, but it calls `NotifyPropertyChanged` with "SelectedAlbumGenereChoice". Bindings to the artist choice therefore never hear of the change, and genre bindings re-read for no reason. The name should be "SelectedAlbumArtistChoice". It is worth confirming that the property really carries that name.

The busy check computes `lastItem = Source.CurrentIndex + Source.ItemsInView`. It sets `isBusy` when `lastItem < Source.LoadedIndexHigh`, which is the case where the window is inside the loaded range. That is backwards. The view needs unloaded rows when the window end is above the high mark, so the test becomes `lastItem > Source.LoadedIndexHigh`. The comment needs the same correction. The `lastItem >= Source.Items.Count` clause and the low-mark part stay as they are. Whether `>` or `>=` is exactly right depends on whether `LoadedIndexHigh` is inclusive, so I should check that.

For LT, I subscribe `RootFrame_GamePadTriggerMoved` to the root frame's `GamePadTriggerMoved` in `OnNavigateTo` and call `UpdateJumpToLeterLegend()` there so the legend is correct on arrival. I unsubscribe in `OnNavigateFrom`. Subscribing on navigation rather than in the constructor keeps an off-screen page from reacting to triggers, and it avoids duplicate handlers when the user returns to the page. The handler and legend method need a check that they act only on lists that offer the jump.

Tests should pin down:
- the exact Channels URL the server receives;
- that changing the artist choice raises the artist notice;
- that busy is false when scrolling within loaded rows and true past `LoadedIndexHigh`;
- that LT opens the overlay only while the page is shown.